The reminder manager keeps two task lists: tasks whose reminder time has arrived, and tasks still waiting. The background data sync and the UI timer's periodic check both change these lists. Nothing coordinates them today. A sync that runs while the timer is moving due tasks can throw a "collection was modified" error, or leave a task in the wrong list or lost. Adding, pausing, clearing and checking reminders should stay correct when they happen at the same time, so reminders fire once and are never dropped.

The alert manager works on two dictionaries: g_CurrentTaskList for tasks that have come due, and m_WaitingTaskList for tasks not yet due. Adding a task removes it from the current list and puts it in the waiting list. Pausing looks the task up in either list, sets the new time and adds it again. Clearing removes the id from both lists. CheckTasks loops over the waiting list, collects the ids that are due, moves them to the current list, then raises TaskAlert. These calls come from two threads: the timer on the UI thread, and the sync thread that loads all tasks. While CheckTasks is enumerating, a sync can call add or clear on the same dictionary. Dictionary is not thread-safe, so that can throw or corrupt its state.

I plan to guard both lists with one lock object. Each method changes both lists together, so a lock per list would let another thread see a task that is in neither list or in both. g_CurrentTaskList is reached as a static field from outside this class, so I'll make the lock object static too; then every instance and every caller shares it. Concurrent collections are another option, but they would not make the two-list move atomic. I'll also document why the lock exists, next to the lock object.

In CheckTasks, the collect-and-move step goes inside the lock, and the early return when nothing is due can stay inside it because the lock is released on return. TaskAlert must be raised after the lock is released. Its handlers probably run UI code that reads the current list or calls back into pause or clear, and holding the lock while they run invites deadlocks. In pauseAlert, only the lookup goes under the lock. It then calls addTask, which takes the lock itself, so pauseAlert need not hold it around that call. Other code that reads g_CurrentTaskList directly, such as the reminder window, still needs a look.

A test should run addTask and clear from one thread while another calls CheckTasks in a loop. It should expect no exception, and it should check that every task ends up in exactly one list or is cleared. It should also check that due tasks move over and trigger TaskAlert once.